Every e-prescription operation in this form currently sets up all three Medula prescription services (the standard drug one, the medical-supply one and the optical one), even though each operation talks to only one of them. This wastes work on every call. It also means a problem preparing a service that the operation never uses can stop that operation. For example, an optical service that cannot be set up can block an ordinary drug prescription save. Each operation should depend only on the service it actually calls. Results, messages and status updates should stay exactly as they are now.

Right now the method takes the operation code in `islem`. Before the switch, it builds three service objects: `servis` through `r.receteServis`, `mservis` through `r.MreceteServis`, and `oservis` through `r.receteServisOptik`. Each one gets its endpoint setting from `Settings.Default` and the doctor's user name and password. The switch then picks one branch. "I", "D", the approval case, "EICD", "EACK" and "EIACK" use only `servis`. "IM" and "DM" use only `mservis`. "IO" and "DO" use only `oservis`. Even the default branch pays for all three constructions.

That up-front construction is the root of the complaint. I haven't checked what the three `r.*Servis` helpers do inside. They probably create a WSE proxy and attach credentials or security tokens to it, and that is probably not free. If any of them throws, for example because of a bad endpoint setting or a credential problem specific to one service, the exception comes out before the switch. An operation that never touches that service fails anyway. Each branch should pay only for what it uses.

I see two ways to do this. One is to move each construction into its case, but that would copy the long `Settings.Default...` argument lists into about ten places. The other is to make the three variables lazy. I'd rather turn each of them into a local function with the same name that builds and returns its service on demand. Then the call sites change only from `servis.` to `servis().`, and the endpoint and credential arguments still live in one place. That keeps the edit small and easy to review. A `Lazy<T>` would also work, but it adds noise for no real gain, because most branches call the service exactly once. Local functions need C# 7 or later, so I still need to check the project's language version before relying on them.

The catch with a factory is repeated construction. "EICD" and "EACK" loop over the diagnoses and explanations and make one service call per item. Calling `servis()` inside the loop would build a new proxy on every iteration, which is worse than today. In those two cases I'll call `servis()` once into a local `s` before the `foreach` and use `s` inside the loop. The approval case uses a ternary on `tip`, so `servis()` runs in only one branch and builds a single instance, which is fine. "EIACK" makes one call, so it can invoke the factory directly.

Nothing else has to change. Each case still builds the same request objects, and the save and delete cases still check `sonucKodu` against "0000" the same way and call the same `r.Erecete*DurumUpdate` methods. The return strings are untouched. One ordering detail does shift. In cases like "I" and "IM", the service is now built just before the request payload, and not at the top of the method. If the proxy factories have side effects that something else relied on happening first, that would change. I doubt anything depends on it, but the helpers deserve a quick look. I'll also add a short comment above the factories saying each operation builds only its own service.

A test should check that a given `islem` value causes exactly one construction, and only of the matching service. "IO" should touch only the optical factory. "DM" should touch only the medical-supply one. An unknown code should touch none. A second test should run "EICD" with several diagnoses and confirm a single construction with one `imzaliEreceteTaniEkle` call per diagnosis, and the same for "EACK". Finally, a failing optical factory should not affect an "I" save, which is the behaviour the user actually asked for.